The shared till test fixture can start the till and press keys on it, but tests have no way to deal with the modal dialogs a key opens: a clerk override prompt, a message box asking for OK. When a key press opens a dialog, the test cannot find that dialog or tell when it has closed and the till has finished what followed. We need that so tests of the main menu and back office can answer dialogs and then check the resulting mode. Each test should also leave the till on the sales screen with no dialog open.

Today the fixture starts the till, gives `OnUi` for running work on the form's thread, and `Press`, which invokes the control's non-public `PressKey` through `OnUi` with a timeout. When a key opens a modal dialog, `PressKey` does not return. So `Press` reports False, and the test is left holding nothing. It has no handle on the dialog and no signal for when the dialog is gone and the caller's follow-up code (a mode change, say) has run.

I want two helpers. The first waits, up to a timeout, for a visible form of a given type in `Application.OpenForms`, polling every 100 ms. It returns Nothing if none appears, so a test can assert on it. It matches on type because the tests know what they expect, such as `frmClerkOverideEntry` or `frmMsgBox`. It filters on `Visible`, because a hidden or leftover instance of that type should not be picked up. The second waits for the dialog to become `IsDisposed`, not merely hidden, again polling and returning False on timeout. Closing alone is not enough, because the code after `ShowDialog` may still be running. So it then queues an empty action through `OnUi`. Once that action runs, the form's thread has finished the caller's continuation, and the mode assertions can be trusted.

Since all these tests share one till in the "Till" collection, the fixture's summary should state the rule that each test leaves the till on the sales screen with no dialog open. The start test should then stop assuming sales mode after earlier tests run, and check instead that the engine exists. Tests to add: a Programming menu choice refused for a staff clerk and accepted for a manager, and message boxes answered during a program backup.